The billing, customer and table-order code does not build with the compiler setup the project has to use. Several calls into the SQL command builder, billing and logging helpers pass arguments by parameter name, and some calls leave out trailing parameters and rely on default values. The code needs to compile without named arguments and without omitted optional arguments. Every call has to keep exactly the values it passes today, so that opening customer bills, moving items and closing empty table orders behave as before.

In this file, loading a customer's open items calls OpenTableItems(0, 0, id, isAccountBook: false) in three places: when a bill opens with tableId holding the person id, when items move from fromId, and when items reload for TableCustomerId. The check that closes an emptied table order calls OpenTableMenuesSummary(m_tableid) with only one argument. Both forms need C# 4 features, named arguments and optional parameters. Without them the calls fail to compile, so I have to spell every argument out by position.

For OpenTableItems I keep false as the fourth positional argument. That only works if isAccountBook really is the fourth parameter, so I will check the signature instead of assuming it. For OpenTableMenuesSummary I pass 0 as the second argument, which I believe is the current default. I still need to confirm that against the declaration, because a wrong value would silently change which rows count toward the summary. If that happened, vallania.api.TableOrder.CloseTable could fire while a table still has items, or fail to fire when it is empty. The same care applies elsewhere. SelectableTables needs an explicit false. CreateBill, SaveOrder, DeleteBill and Log.LogError calls need positional arguments in declared order. One CreateBill call mixes a positional null with named arguments, so the order there needs a careful look. I could add overloads that fill in the defaults instead, but passing values at each call site keeps every call explicit and leaves the declarations alone.

There should be no change in behaviour. A test should confirm that opening a customer bill still loads items by person and not as an account book. It should also check that a table order with no remaining summary rows is still closed, and that one with rows stays open.